The fade trigger action misbehaves in two ways. Starting a fade while another is running stalls the calling thread for up to a second. A fade-out also hides the element and makes it input-transparent immediately, so the fade is never seen. Fades should switch promptly, and the element should only hide once its fade-out has actually finished.

Today, when `visual.AnimationIsRunning(FadeAnimationTrigger)` is true, the code calls `mre.Wait(1000)`. That blocks whichever thread invoked the trigger, and it is probably the UI thread, so the very animation it waits on may not advance. Right after `animation.Commit`, it also sets `IsVisible = !FadeOut` and `InputTransparent = FadeOut`. A fade-out therefore makes the element invisible before any frame of the opacity change renders. I'll replace the wait with `visual.AbortAnimation(FadeAnimationTrigger)` so the new fade takes over at once. The visibility and input changes move into the Commit finished callback, next to `mre.Set()`.

`FadeOut` gets captured into a local before the commit. Otherwise a later change to the property would affect an earlier animation's completion. One edge case needs a look: an aborted animation probably still invokes its finished callback. In that case an aborted fade-out could briefly hide the element before the new fade-in starts, and its callback would still run `mre.Set()`. The `_disposed` check still needs checking against the callback too. A test should confirm that a fade-out keeps the element visible until 350 ms have passed, that a second trigger does not block, and that the final visibility matches the last fade requested.